The in-match tests check that a held joystick push moves the user on the server, but nothing checks the drop point the user picks during the countdown. A tap on the deploy panel's map sends that position to the server, and the server should drop the user there. That path needs coverage, so that a broken deployment message fails a test instead of going unnoticed.

The current test, TheJoysticksPushIsTheServersMove, enters a Supply match as a player. It waits for GameControllerState.Started, takes the user mercenary's collider position, and then checks that holding the joystick towards open ground moves the user on the server's model. Deployment is never exercised. Rather than write a separate test that repeats the whole enter-and-wait setup, I'll extend this one and rename it to cover both moves. I'm switching it to Survival mode, which probably offers the countdown deploy choice in a way Supply doesn't. The test waits until the state is at least Matched, which is the countdown window. Then, on the host thread, it sends the same reliable message a map tap would, TatamiMessage.GetDeploymentPositionMessage with a fixed Point(16, 0, 16).

The assertion has to wait for both Started and UserMercenary.Grounded. A position read mid-drop would be meaningless. The check is horizontal only, using DistanceXZ under 2 units, because the landing height depends on the terrain and the server may nudge the spot slightly. If the landing is off, the failure message should print the actual position. The joystick part stays as it is. Its comment only needs generalising: the mirroring note mentioned the Supply map specifically, and the test no longer runs there.